When a material priced per tonne is picked into a machine's detail list, its budget price is converted to a per-kilogram price but its base price is not. The base price ends up 1000 times too large. Both prices should be stored per kg so the detail costs stay consistent.

In the insert-detail dialog, picking a material whose unit is "t" changes the unit to "kg" and divides tempPrice by 1000. That happens in the non-replace branch. In replace mode the price is scaled up or down to match the unit being replaced. 基价 is never converted: it is read straight from the ColLimitPrice cell when _selectRow is filled. So a 300-per-t material gets 预算单价 0.3 and 基价 300. The fallback that copies 预算单价 into 基价 only runs when 基价 is null or "0", so it does not hide this.

I read the limit price into a tempLimitPrice next to tempPrice and apply the same Multi or Div by 1000 in every branch, including both replace directions. Then I assign that to 基价. The zero/null fallback stays as it is. The stale comment about only 预算单价 being scaled gets rewritten. A test should pick 水泥 (C00001, 300 / 300 per t) under machine J1002 in the "吨换千克" project. It should assert that PriceMachineDetail holds kg with both Price and LimitPrice at 0.3000.